Every script that times something to the music casts AudioTime.beat to float by hand before doing beat-window arithmetic. The casts clutter formulas that are already hard to read, and the explosion effect is one of many places that does it. The beat arithmetic should read plainly, the same way in every script, and the animation timing should not change.

In the explosion script, Update works out laserFade, explosion and laserClamped from the beat, and each expression starts with (float)AudioTime.beat minus startBeat. The scripts for cameras, dolly, materials, particles, the vignette and the other effects all repeat the same cast. I am relying on AudioTime.beat being a float, and that is worth confirming. If it is a float, the cast does nothing, and I can delete it everywhere without changing a single value. If it were an integer, dropping the cast could slip integer division into expressions such as the vignette's key interpolation. That spot also depends on the type of keys[].beat, and the emissionRate division in the dam particle timing depends on the types of emissionRate and stepDurationInBeats, so they still need a look.

I would rather remove the casts across every script in one go than wrap the beat in a new helper. A helper would add another layer of indirection for a plain subtraction, and dropping casts from only some scripts would leave the code inconsistent. A test should confirm the numbers stay the same. With a fade-in of 2 and an explosion duration of 4, six beats past startBeat should still give a laserFade of 3 and an explosion of 1. The laser fade should still start a quarter of explosionDuration after the fade-in.